Clean up the compiler warnings and unclear names in the Mac client. In several places the return value of `NSWorkspace.OpenUrls` is stored in an unused `result` local, and the version-check code uses cryptic names like `z` and `versions`. The app should behave exactly as it does today, but the warning noise should go away and the code should read clearly.

When the user activates a notification, the `DidActivateNotification` handler builds a chat URL from `Settings.Instance` (`SystemHttpUrlBase`, `UserId`, `AccountId`). It opens that URL through `NSWorkspace.SharedWorkspace.OpenUrls` and assigns the boolean result to `result`, which nothing ever reads. That probably produces an unused-variable warning. I could log or act on the result, but nothing handles a failed open today, so I'll just drop the assignment and call `OpenUrls` as a statement. Behaviour stays the same: same URL, same options, same descriptor.

The same pattern shows up in the version-check switch cases, so I'm fixing it there as well. In that code I'm also renaming `z` to `versionInfo` and `versions` to `minSupportedVersion`, and in the collection layout setup I'm removing a redundant `(NSView)` cast on `ChatCollection.WantsLayer`. None of this changes logic, so there's little to test beyond confirming that activating a notification still opens the chat page with both query parameters.